The "Edit With" pop-up on the palette is broken. Whatever editor the user picks is never passed to the controller, so Open always starts the editor the model already had. Refreshing from the model also works on a different native combo box rather than the pop-up the user sees. When the model's editor matches no listed entry, the current selection is cleared. The pop-up should report each choice to the controller as the chosen editor's id, and a refresh should select the model's editor in the visible pop-up. The palette should also build against the current ValvoNix enum names.

Right now the palette sends messages for colour space (0), file format (1) and bit depth (2), and for Open (4), Cancel (5) and stack-with-original (6). Number 3 has no constant and no sender. The controller's switch treats 3 as "set the model's editor value", but nothing on the palette ever sends it. RefreshFromModel does look up a display string pPS for the model's editor id. It then sets SelectedIndex on EditWithComboBoxNative using Items.IndexOf(pPS). That is not the pop-up the user clicks, and a miss gives -1, which clears the selection.

The fix has two parts. First, I add kBridaTixMessageEditWith = 3 and an EditWithComboBox_SelectedIndexChanged handler. The handler returns early when m_pHandler is null, as the other handlers do. Otherwise it sends message 3 with the selected MenuItem's Tag as the long parameter. I prefer the tag over SelectedIndex because the second listed item's tag is 3, so a position need not equal a model id. The ValvoNix pop-up now has SetItemTag, and I still need to check that construction tags every inserted item with its id. I also need to check that the handler is wired to the pop-up's SelectedIndexChanged event.

Second, RefreshFromModel should go through EditWithComboBox.ContextMenu.MenuItems. It selects the first item whose Text equals pPS and stops there. If nothing matches, including when pPS stays null for an unknown id, the selection is left as it is instead of being reset. I update the doc comment to describe this. Matching by text is fragile, since two editors with the same name would both match the first. I keep it anyway because the strings are inserted from the same numbered resources.

There are some edge cases. Setting SelectedIndex during a refresh will probably fire SelectedIndexChanged, which sends message 3 back with the same id. That should be harmless, and while the handler is inactive the controller ignores it anyway. If SelectedItem were ever null, the cast of Tag would throw, so every item needs an int tag. In InitializeComponent I also change AnimationSpeedNormal to AnimationSpeed.Medium and STATE_COLLAPSED to States.Collapsed. I should check that these are the member names ValvoNix defines now.

The tests should cover three things. First, run the palette on a document, choose the second editor item and other options, then press Open. The editor's record should then show the document followed by that item's tag and the option values, which is "/tmp/my doc.tif 3 1 1 2 1 1". Second, Cancel must start no editor. Third, messages should change the model only while the handler is active. When every editor name is the same empty string, a refresh after selecting index 2 should land on index 0.